In the save routine, the four Zeit parameters (@Zeit1_1, @Zeit2_1, @Zeit1_2, @Zeit2_2) each repeat the same long expression. Each one reads a half's seconds box, turns it into a TimeSpan and formats it as hh:mm:ss. The copies are hard to read and easy to let drift apart, and a format change would have to be made four times. I want one shared conversion for all four. The stored values must stay exactly as they are now.

Right now the save code builds the four Zeit parameters the same way, each written out in full. Each reads a seconds text box (txtZeitH1M1, txtZeitH1M2, txtZeitH2M1, txtZeitH2M2) through GetSafeText, parses it with SafeToInt, wraps it in TimeSpan.FromSeconds, and formats it with @"hh\:mm\:ss". Only the text box differs from one copy to the next. The comment above the block says these columns follow the clock labels' format. That format string is therefore a rule that must stay the same everywhere, and I'd rather not keep four copies of it.

I'll add a small local function next to SafeToInt, inside the same method. It takes the seconds box as a Control and returns the formatted string. A local function reaches the existing helpers directly and keeps the conversion close to its only users. I don't see a reason to make it a class member. Each Zeit parameter then calls it with its own box. I'll leave the @Sek parameters alone. They pass the raw integer, which is a different value, and their calls are already short.

Behaviour must not change. Empty or non-numeric input still falls back through SafeToInt to whatever it returns, probably 0, which formats as 00:00:00. The hh specifier stays, so values of a day or more still wrap the same way they do today. That is no worse than before. A test should save known seconds for each half, for example 0, 59 and 3661. Each Zeit column should come back as the same hh:mm:ss text as before, and each half's value should stay separate from the other's.